When the spectral claw copies are purged from the player's inventory, an equipped copy is just deleted from the item list. The player can be left holding a removed item, and the inventory is never told it changed. Purging must unequip the claw cleanly and refresh the inventory.

Right now the purge calls RemoveAll on the items list and drops every entry whose m_dropPrefab is named CloneName. Null entries and entries with no prefab stay. Nothing checks whether the player has the claw equipped, so the equipment slot can still point at an ItemData that is no longer in the inventory. Editing the raw list also skips the inventory's normal update path, so anything that listens for inventory changes (probably the UI and weight) stays stale. I loop over the list first and call player.UnequipItem(item, false) on any matching copy that IsItemEquiped reports. I use the same null and prefab-name checks as the RemoveAll predicate so both passes agree.

After RemoveAll, if removed is greater than 0, I call the inventory's Changed method through Traverse (t), inside the existing log branch. I skip it when nothing was removed, so there is no needless change event. I take Changed to be the private hook that fires the inventory update, but that still needs confirming. A test should show that an equipped copy ends up unequipped and gone, that Changed fires only when something was removed, and that activeClaw is still cleared either way.